The tooltip container widget's Show method uses the cryptic local name `ttParams` for its cast parameters, which makes the toggle-off logic and the call into the tooltip harder to read at a glance. This is part of a wider cleanup of abbreviated and vague local names in the standalone UI widgets. Behaviour must stay exactly the same; only readability should improve.

Show casts the incoming StandaloneWidgetParams to TooltipContainerParams and reports a silent ArgNull error if the cast fails. If the widget is already shown and the cached params point at the same Target, it treats the call as a toggle. In that case it hides the tooltip, reparents the freshly built Content under this transform and destroys it. Otherwise it marks the widget shown, clears _shouldHide, forwards Content, Target, TooltipPosition, BackgroundFlip and IgnoreChildrenBounds to _tooltip.Show, and caches the params. The only problem is the abbreviation `ttParams`, which reads like noise next to _cachedParams. I'm renaming it to `tooltipParams` everywhere in the method.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The existing comment about the toggle still holds and needs no edit. The same cleanup is going into the flying-icon animation, where names like coeff, part and current become bendFactor, outFraction and bulgeFactor. I'm keeping the two consistent but not touching logic in either. There are no new edge cases. Any existing tests of show, the same-target toggle and the wrong-params error should pass unchanged, and that is all they need to confirm.